The tests that need a second pedestrian at the junction build it by hand, and it no longer matches the one the level builds. Its collider has the default size and no raised centre, it never gets a start rotation, and its post and junction are copied from the first walker. So tests with two pedestrians check a walker the game never makes. I want the second pedestrian built exactly the way the level builds its own, with only its name, crossing position and signal post differing, so the tests stay honest.

Today Pedestrian2 in the tests makes a GameObject tagged WalkingPeople. It adds a default trigger BoxCollider, a Rigidbody, an Animation and a WalkingPeopleAI, and copies SignalPost and ParentTrafficSystem from "Pedestrian". The level's builder gives its walker a 0.5 by 1.8 by 0.5 trigger box centred at 0.9 and sets start_rotation to 90. The test copy does neither, so its trigger volume and its facing differ. Any later change to how the level makes pedestrians would also drift again.

So I'll move the pedestrian setup in the level builder into a public static Pedestrian(name, x, post, junction) on Level. It places the walker at the junction's z, and the level's own "Pedestrian" comes from that call too. A single source is better than making the test copy match by hand, which would drift again. The test helper then shrinks to one call: it passes the objects found as "SignalPost1" and "TrafficSignal" for the post and the junction. I still need to check that those names resolve to the objects the first walker is given, or to the ones each test means.

The z argument goes away, since the walker now stands on the junction's line. The far-kerb test only passes 10.5. The test that stops the bus for people ahead set z to 45 before. It now calls Pedestrian2(-3f) and then places "Pedestrian2" at (-3, 0, 44), level with the first walker and slightly offset in x. Its asserts should still hold: WalkingPeopleAhead is true and the bus stops near z 39. The far-kerb test should still see the first walker move and is_character_moving set once post 0 turns red.